Several family-lookup calls in the support/hanger editing view model hand over a list or a selected item that the called routine is only allowed to overwrite. The routine can never see what the caller already has, so whatever the caller held beforehand, such as the current generic or manufacturer selection, is lost. The list and selection lookups should be able to see and keep the caller's current value. A failed lookup or an XML section with no match should then no longer wipe out state the UI depends on.

Today the view model passes shList, shArrays and shFamilyList to the SHEditLogic lookups as out arguments, and does the same with m_genericItem and m_manufacturerItem when calling initFamilyListFromXml. Under out semantics the callee cannot read the incoming value and must assign a new one before it returns. Any list the caller prepared, or the item already selected in those fields, is discarded on every call, even when the lookup returns false or the XML has nothing suitable. That is the root of the lost state, so I'll change the parameter passing to ref at these call sites, and probably the same applies to other call sites of these routines.

I prefer ref to keeping out and re-copying the old value around each call. With ref the callee can append to or inspect the existing list and can leave the selection alone when it has nothing better. ref does require definite assignment at the call site. The two fields are always assigned, but I need to check that the local shList, shArrays and shFamilyList are initialized before the calls, at least to null, and add initialization where they aren't. The callee declarations in SHEditLogic and initFamilyListFromXml must switch to ref as well, along with every other caller, or the build breaks.

The main edge case is the failure path. After a false return the variable now keeps its previous contents instead of a fresh value. Code after the if, such as shList.Sort() or filterSHListByMutiMEPDataList, only runs on success, so that seems fine, but the callees must not assume they start from an empty list. A test should pin down that initFamilyListFromXml keeps an existing m_genericItem when the XML yields no match, and that a successful lookup still fills the list as before.